ComplexLinkingData breaks the hash contract. Two objects that compare equal can produce different hash codes when their ClassProperties or ExternalColumns lists hold the same items in a different order. This makes lookups in hash-based collections unreliable. Equal objects must always hash the same.

Today GetHashCode folds every string in ClassProperties and then ExternalColumns into the running value, one by one. Each step multiplies by 3 and XORs in the item's hash. That mixing depends on position. Compare, however, treats the lists as order-insensitive, so two equal objects can land in different buckets of a Dictionary or HashSet. The existing doc comment admits this.

I could sum or XOR the item hashes to get an order-independent result. That would still be fragile if Compare matches items in some other looser way, such as by case or with duplicates, and I would have to check exactly how it does that. Hashing only the list Count is coarser but always agrees with any order-insensitive equality that keeps sizes equal. It only costs more collisions, which are allowed. Null lists still contribute nothing. I wrap the multiply in unchecked so a project built with overflow checking can't throw. A test should pin down that two objects whose lists differ only in order are equal and hash the same, and should cover null lists.